Tidy up compiler warnings and small readability issues across the Windows app code. In this file, a temporary variable only exists to be returned, and an empty catch block declares an exception variable it never uses. Both add noise and produce warnings without adding any behaviour.

In the app-config loading path I build a `DefaultVariantSelectorFileProvider`, call `LoadAppConfig`, store the result in `appCfg` and return it right away. I can return the call directly, which changes nothing because the surrounding try/catch still handles failures the same way. Further down, the code that invokes the subprocess `Main` through reflection catches `Exception e`, but the body is empty. That leaves an unused variable, which the compiler flags. Writing `catch (Exception)` keeps exactly the same catch scope and the same silent swallowing while dropping the warning. I'm not going to change the swallowing behaviour here, since that would be a separate decision.

This is part of a wider cleanup. Other files get the same treatment: clearer local names, a fixed `SentryEnabled` method name, and `StatusCodes` constants instead of bare numbers. No new tests are needed because behaviour is unchanged. The check is a clean build with fewer warnings.